The JsonData property setter on Ac_VasePanel_SelectFlower does not compile against the interop runtime in use. Its field offset is held in a variable whose type disagrees with what il2cpp_field_get_offset returns. The wrapper needs to build again so the generated interop assembly compiles as a whole.

The setter gets the object pointer and then asks il2cpp_field_get_offset for the offset of the JsonData backing field. It stores that offset in a uint local. It then casts the local to int and adds it to the object's byte pointer before writing through il2cpp_gc_wbarrier_set_field. The declared uint probably no longer matches the return type of this runtime's il2cpp_field_get_offset, which seems to be int, so the assignment fails to compile. The fix is to declare the local as int. The existing (int) cast then becomes a no-op and can stay. The same mismatch exists in the Ac_VasePanel_Open Data setter, which gets the same fix.

I am keeping the write-barrier store. The new string is a managed reference, so a plain pointer write could let the collector miss it. Field offsets are small and never negative, so the switch from uint to int does not change the computed address. A test should set JsonData and read it back. This confirms the offset math and the barrier write still target the backing field.